Reading the configuration words from a PIC over the USB bootloader always reads 14 bytes, whatever the device. Parts with a different config area end up with too much or too little data. The read should match the connected device's actual config size.

Right now the config-word read allocates `vpic.ConfigWords` as a fixed 14-byte array. It sends `READ_CONFIG` with a length of 14 starting at 0x30, then copies 14 bytes out of `DataBuffer2`. That hard-coded length only fits devices whose config block really is 14 bytes. For anything smaller we read past the config region. For anything larger we silently truncate it. The device object already carries `ConfigWordsNumBytes`, so I'll use that one value everywhere the 14 appears: the array size, the length passed to `EasyBootCommand`, and the copy loop bound. Keeping all three in sync stops the buffer and the request from disagreeing.

The length argument is a byte, so I need a cast. That assumes `ConfigWordsNumBytes` stays within a byte and that the bootloader accepts that length; I should check what sizes the device table actually holds. It's also worth confirming `ConfigWordsNumBytes` is set before this read runs. A test should pin down that, for a device with a non-14 config size, `ConfigWords` has exactly that length and holds the returned bytes.